When Kelvin is given a weapon through the give bag, he holds it and his armed style switches to match, but the test does not show his swings with it actually landing on anyone. Kelvin should hit the cannibal he attacks while holding the weapon, such as the katana, and the bag test should prove that.

The bag test already checks that the katana is given, that Kelvin holds it in RightHandWeapon and that he fights with armed style katana. None of that shows his blows with the blade land. I suspect the weapon's reach is not counted when his hits are resolved, so a swing that should connect misses. It should strike from the blade, held ahead of his fist, so cannibal2 takes damage from Kelvin1. Switching the animation alone is not enough if the blow never lands. That fix lives in the combat code and still needs a look there.

For the test I am extending the existing katana case rather than adding a new one, because its setup already has Kelvin armed and fighting. The damage figure varies, so I match the "[hit] cannibal2 takes … from Kelvin1" line with a number pattern instead of an exact value. I also widen the class summary so it says these tests cover his blows.